The vote-constant check on voting (decision) gates only runs when the gate has exactly two out links. Voting gates with any other number of out links are never validated, so a missing, empty or too-large vote constant goes unreported. The check should cover voting gates of every size, with the existing two-link behaviour kept.

Right now the branch that inspects XOR and YTDECGATE gates is entered only when nOutLinkCount == 2. Inside it, the vote constant is read from the origin of nd.InLinks[0]. The gate is flagged in htVoteConstExceptionList when nDecConst >= nOutLinkCount. A voting gate with three or more out links, or with one, never reaches that code. I will widen the branch condition so every YTDECGATE enters it. XOR and the other gate types still need exactly two links.

Once the branch is widened, the comparison has to change. For a k-of-n vote, k equal to n is a valid constant in general, so I will only reject values above the link count. For two out links I keep the old rule that 2 is rejected, and that special case is spelled out in the condition. The missing and empty checks stay as they are. Tests should check the limits: for three links, constant 3 passes and 4 is flagged; for two links, 1 passes and 2 is flagged; a missing constant is flagged at any link count.